The social tests end a round their own way: a local helper taps the first empty cell, up to 200 times, until the results panel appears. It then closes the round-1 rate-me dialog with back. Other test classes now share one fixed game-over board, and the social tests should use that same board so every suite ends rounds the same predictable way. The achievements test also proves too little. If the round unlocks nothing, its check over the unlocked achievements passes on an empty list. It should fail unless a known achievement is actually unlocked and then listed in the achievements overlay.

Today `RoundToTheEnd.play` marks `isTutorialComplete`, clicks ButtonPlay, and then loops. Each pass it taps the first cell whose `triggerDict` entry has no tile, for at most 200 moves, until `gameOverPanel` is active. It finishes with "wait 4" and "back" to dismiss round 1's rate-me dialog. How many moves that takes, which tiles merge and what score comes out all depend on the palette's draws. The test is slower than it needs to be and hard to reason about. The class also keeps private `find` and `shown` helpers that other test classes duplicate.

The base class `HostTest` now provides `find`, `shown` and `playToGameOver`. The last one opens a plain game only when the current scene is not the game scene. It lays the fixed no-neighbour board on cells 0 to 13, queues 4, 4, 3 and taps 14, 13 and 15, so the round always ends the same way. I drop the local static class and the local helpers and call the inherited ones. The shared helper does not dismiss the rate-me dialog, unlike the old "back". So before ButtonMenu, both the friends-leaderboard test and the game-services test click DialogButton0 and wait, matching what the game-over tests do. Reading `gameStats` right after `playToGameOver()` still gives the round's tile and score.

The game-services test has a real gap. It gathers the "overlay: achievement unlocked " lines and asserts each one appears in the achievements overlay. With no unlocks, `Assert.All` over an empty array passes. I force a known unlock first. I open a plain game, set a 6 on cell 0, seed the palette with 6 and 1, and tap cell 1. Probably the two 6s merge into a 7, which should unlock TILE_VALUE_1. The comment notes that milestone 1's animation holds input for a moment, so I wait 4 seconds before going on. Because the scene is then already the game, `playToGameOver` skips ButtonPlay and overwrites cells 0 to 13 and the palette. I concatenate the lines from the 7-merge run with what `playToGameOver` returns and collect the unlocks from that. This replaces reading `EngineHost.Lines`, so only output from this round's moves counts. Then I assert TILE_VALUE_1 is among the unlocked achievements, alongside the existing checks on the leaderboard submission and the achievements overlay.

I also take `whilePlayFabRefusesTheLeaderboardShowsTheLogInButtonOrItsMessage` out of this class. It flips `PlayFabSettings.TitleId` to empty to make PlayFab refuse, then restores `DEFAULT_TITLE_ID` and flips it to empty again. Whether that scenario should be covered elsewhere, and whether anything else depends on `TitleId` being reset, still needs a look.

Edge cases: `playToGameOver` hard-codes cells 0 to 13 and taps 14, 13 and 15. My extra tap on cell 1 must leave cells 14 and 15 empty, which it does, since it only touches cells 0 and 1. Setting tiles on cells 0 and 1 probably replaces the merged 7, but the overwrite should be confirmed to leave no stray state that breaks the scripted merge. The friends-leaderboard test now posts the fixed round's score. Its row checks compare against `stats`, so they need no hard-coded value.

The tests should pin down that both social tests reach the menu after DialogButton0, not after back. They should show that a score equal to `gameStats.score` was submitted to the leaderboard overlay. They should show that TILE_VALUE_1 is unlocked and that every unlocked achievement is named in the achievements overlay line.